Virtual machine notes don't display correctly. Hyper-V stores a machine's Notes as an array of strings, and the settings code reads it as a single string, so notes come out wrong or empty. Notes should show as readable text, with each entry on its own line.

Right now the VM settings code initializes the Notes property by passing the WMI object straight to InitializeProperty with HyperVManager.propertyNotes, so it maps the raw value. On this host API, Notes is a string array, not a string, so whatever the container expects as text gets the wrong shape. I'll read it explicitly with Utils.GetPropertyValue<string[]>, join the entries with Environment.NewLine, and pass the resulting string to the overload of InitializeProperty that takes a name and a value. A missing or null array falls back to an empty array, which gives an empty string instead of throwing.

The snapshot listing in HyperVManager builds Notes with the same faulty read, so I'll fix that with the same join, keeping both places consistent. Writing notes back probably needs the reverse split into an array; that still needs a look. A test should check that a multi-entry array becomes newline-joined text, and that a null value becomes an empty string.